Some edits in the file list can't be done as a single transfer. They need several queued transfers, in a set order, and sometimes a follow-up step once they are all done. Today each transfer is followed on its own, so the edit has no shared progress and no single outcome. A follow-up step can't wait for every part to succeed. I want these edits followed as one unit. When several files are involved there should be a progress row the user can stop. The outcome should appear once every part has settled, and any follow-up should run only after all parts succeed. The file list should also use the queue's Upload and Download operation names.

Right now the file list queues work one transfer at a time. Uploads call `EnqueueAsync` with `TransferOperation.Put` inside a batch. Downloads call it with `TransferOperation.Get`. The completion handler returns early unless a completed status is an upload. The queue side now calls these operations `Upload` and `Download`, and the queue view model already switches on those names. So the three references in this class have to move to the new names or the file won't compile. That part is mechanical.

The real gap is edits that take more than one transfer. If I push each part through the existing single-transfer paths, each part gets watched and reported separately. The user would see a scatter of results instead of one edit. Any step that depends on the whole edit, such as removing something only once everything has landed, would have no point at which to run. I want one private helper that takes the scope, the row being edited, and an ordered list of operation/source/destination triples. It also takes the verb, the new path, whether to keep the row, the folders to evict, and an optional callback for after all parts succeed. It returns whether anything was queued.

Inside, I build a `QueuedEdit` that carries the part count and the action cancellation token. I only add a progress row to `QueuedEdits` when there is more than one operation, and that row's stop action calls `StopQueuedEdit`. Then I open one enqueue batch on the edit's stopping token and enqueue the parts in the given order. After each enqueue I record the part under `_watchLock`, in both `edit.Parts` and `_queuedEdits`, keyed by transfer id. That lets the completion handling, probably `UpdateQueuedEdit`, find the edit again.

Partial failure needs care. If the queue becomes unavailable partway through, the parts already queued stay queued, so I set `ActionFailureMessage` and mark the edit incomplete rather than pretend nothing happened. A cancellation counts as a stop only when it comes from the edit's own stopping token or a stopped batch, and that also marks the edit incomplete. Any other cancellation should still propagate.

The subtle case is a race. A part can finish before I've recorded it, so its completion arrives when there is no edit to attribute it to. To cover this, once the loop ends I take a snapshot of finished statuses from `GetStatuses`, set `AllQueued` under the lock, and replay `UpdateQueuedEdit` for each recorded part that has already finished. Setting `AllQueued` matters for ordering. Until it is true, the edit must not be judged finished just because the parts seen so far have settled, or the follow-up could run before later parts exist. After that I call `ScheduleEditProgress` and `FinishEditIfDone`. `FinishEditIfDone` probably has to tolerate being reached from both here and the live completion path without finishing twice. I still need to check that.

Tests should cover several cases:
- A multi-part edit runs its after-success callback exactly once, and only after every part succeeds.
- The callback does not run when any part fails or the edit is stopped.
- A progress row appears only when there are two or more operations.
- If the queue goes unavailable midway, the earlier parts stay queued, the edit is marked incomplete, and the failure message is shown.
- A part that completes before it is recorded is still counted.
- The existing upload completion path still reacts to `Upload` statuses under the new name.